AllariaTable misbehaves in several everyday situations. A query containing a "--" line comment loses everything after the comment once its line breaks are flattened. Dates written back to the database depend on the machine's culture, so under en-GB, 3 December can be stored as 12 March. A char holding an apostrophe breaks the generated SQL. Classes that map only some of a table's columns, or that keep a modified flag without an original-data property, fail when rows are read, reverted or saved. All of these should simply work.

Today both ExecuteReaderAsync and BuildMapData replace Environment.NewLine with a single space before the text goes anywhere. The comment says this is to avoid rare parser trouble, but it turns a multi-line query with a "--" comment into one line, and the comment then swallows the rest of the statement. "SELECT * -- every column" followed by "FROM Inventor ..." becomes a query with no FROM. Replacing the platform newline with "\n" keeps line boundaries while still normalising CRLF. The direct SQL path in the other class does the same flattening in its own ExecuteReaderAsync, so it gets the same treatment.

The value-to-literal conversion calls ToString() on DateTime and DateOnly values. That produces whatever the current culture likes, and the server then has to guess the order of day and month. Under en-GB, 3 December 2026 prints as 03/12/2026, which can be read back as 12 March. I'll format with CultureInfo.InvariantCulture: "yyyy-MM-ddTHH:mm:ss.fff" for DateTime and "yyyy-MM-dd" for DateOnly. Both are unambiguous, and the DateTime form keeps milliseconds. Since the nullable is already coalesced to MinValue, reading .Value is fine.

The Char case wraps the character in single quotes with no escaping. A single apostrophe then yields an unterminated literal. Strings and Guids already go through AntiSqlInjection.ValidateSqlValue. For a lone char the natural fix is to double the quote, which is standard SQL escaping and needs no helper.

In BuildMapData the original-data array is sized by _classPropertyInfo.Length. Whatever fills it is probably indexed by column position in the result set. A class like a partial Scan maps only five properties against a wider BarCodeTrans, so with SELECT * the schema has more columns than the class has properties, and filling the array would run past its end. Sizing it by SqlSchema.Length matches what it actually stores. I still want to check that the readers of origdata index by schema ordinal and not by property index.

Every other place that reads original data, which means row revert, the two update paths, and change-log replay, indexes _classPropertyInfo[OriginalDataIndex] unconditionally. BuildMapData already guards with OriginalDataIndex != -1, so a class with a modified flag but no original-data property is half supported. Everywhere else it falls over on index -1. I'll make each of those reads yield null when the index is -1. The code that follows already handles origdata being null, since it branches on origdata != null or on the inserted flag. That is better than demanding every class carry an original-data property. I should check the update paths to confirm that a null origdata with Modified set still produces a sensible UPDATE, probably keyed on the primary key.

Tests should pin down each of these. Reading with a query that has a "--" comment and a line break should still return three Inventor rows. Inserting BarCodeTrans rows under en-GB with 3 December should read back as exactly that date. A char containing an apostrophe should survive a round trip. A partial Scan class should read from SELECT * and save. A Device class with only AllariaModified should modify, save and revert without throwing.